The design-value level-up test does not check what a player actually sees. After the toaster it submits an arbitrary design straight to a challenge and then queues the level-up popup by hand, so it would still pass if entering a design never raised the popup. It also calls the toaster's open callback itself. The test should instead reach the level-up through a real entry, with the popup appearing on its own. The level-index cases should be trimmed to the ones that matter. This keeps the suite honest about the level-up flow.

Right now the test checks the `DesignValueToaster` labels and then calls `toaster.OnOpenFinished()` before running 60 frames. After closing the toaster it records `oldLevel` and submits every available item to challenge 204 through `ProfilePrefabs.SubmitDesign`. It asserts level 3 and then calls `PopupManager.Instance.QueuePopup("UserLevelUpPopup")` itself. The comment there says a submission queues the popup when the level changes, but that is never exercised. The popup assertions only prove that the popup renders once something queues it. Calling `OnOpenFinished` by hand has the same weakness: it skips whatever normally fires it, so I'll drop it and rely on `EngineLoop.RunFrames(60)`.

My plan is to set the player up at level 2 and then let the next real entry cross into level 3. I move the server clock with `JobAssets.ServerTimeAfter(1577836800)` so that challenge 202 is live. Then I submit a fixed item list to 202, which per the comment brings the design value to 2500, and assert level 2. The clock has to be put back with `Space.Server.GameServer.ClockOffset = 0`, or the following entry and anything after it runs at the shifted time. After that I furnish `JobAssets.OwnDesign`, press enter on the screen, and wait with `host.RunUntil` until `UserLevelUpPopup` is the current popup.

The test should then pin down level 3, with the popup showing "3" and a previous level of "2". If the popup never appears, the wait fails with "the level-up popup". I considered keeping challenge 204 with every item, but that path can't show a transition from a known level 2, so it would only restate the old shortcut.

In the level-index test I keep three cases: 999 at level 1 with 0.999 progress, 1000 at level 2 with zero progress, and 10000 at level 5 with full progress. These cover just below the threshold, the exact threshold and the top level. The other cases add little beyond those three.